Unlocking a global user only clears the lock in the system database. The same user's copies in each application database stay locked, so the user still cannot log in to those applications. Unlocking should release the user everywhere the global lock applied it.

The method writes a log entry about the unlock and then simply returns CommitTrans(ref ret). The comment I plan to add says LockGlobalUser locks the user's copy in every application. If that is right, this unlock path undoes only part of what the lock did. The per-application user ids probably differ from the global id, so the login is what links the records. After the commit I read the login with GetOne(userId). I list the Db column of ES_Application in ESSystem through a BOTable. For each database I reconnect, look up the user with GetOne by login using esByNo, and call UnlockUser on that local id. UnlockUser runs its own transaction, so I commit the global transaction first and keep its result for the return value.

Edge cases: an application that has no copy of the user is skipped. That covers a null result or an Id that is not positive. A failed application list throws. A test should lock a global user, unlock it, and check that each application's copy is unlocked. It should also check that applications without that login are left alone.